The XML doc comments on the bakkal checkout contracts (PaymentRequest and BakkalCheckoutRequest) still carry internal planning labels such as "Faz 8 P1-8", "P1-3", "P2-9" and "Faz F2". These tags mean nothing to someone reading the API contracts today, and they go stale as the roadmap moves on. I want the comments to describe only what each field means, in plain words, with the planning labels gone. The sibling DTO files are getting the same cleanup, and the contracts should read consistently. No behaviour or signatures should change.

PaymentRequest and BakkalCheckoutRequest are public contract records. Their doc comments mix two kinds of content: real explanations of each field, and roadmap tags left over from how the work was scheduled. TerminalRef says it is the "Faz 8 P1-8" idempotent retry key. PaymentMethodId is introduced as a "P1-3 alt kırılım". ForeignCurrency, ForeignAmount and ExchangeRate are all prefixed with "P2-9". GiftCardNumber is tagged "Faz F2". The summary of BakkalCheckoutRequest starts its RequestId/PriceListId sentence with "P1-3:". These tags only mean something next to a planning document. In generated docs or IntelliSense they are noise, and they quietly age.

The fix is to remove the tag and keep the explanation in each case. Sometimes the tag is the start of a sentence. Then I make the next word a proper opener: "Alt kırılım", "Çoklu para birimi", "Hediye karti", "Yabanci paradaki tutar". For ExchangeRate, removing "P2-9:" leaves "Amount / ForeignAmount." That is a bit terse, but it still states the formula, so I keep it rather than add meaning. I leave the existing spelling alone ("satildigi paranin", "gosterim", "karti" without diacritics). Changing it here would only muddy a cleanup whose scope is tags, not wording. The ChangeGiven line and the encoded `&lt;=` in the TerminalRef line stay exactly as they are, so the XML doc still parses.

I could rewrite the comments more thoroughly, or move the tags into a changelog. But the other contract files (CreateOrderRequest, UpdateOrderStatusRequest, KitchenServiceQueueItemResponse) are being cleaned the same light way: "PhaseV2_xx", "Phase 16" and "Sprint N-3" prefixes are removed, as is a header sentence about which fields were new in Phase 4, and the rest is kept. Matching that keeps the contracts consistent and the change easy to review. It is also worth a quick search across the other DTOs for leftover "Faz"/"P1-"/"P2-" markers.

Nothing executable changes. Parameter names, order, types and default values all stay the same, so serialization and callers are unaffected. No new test is needed. Building with XML documentation enabled is enough to show the comments are still well-formed.